Two settings helpers misbehave in everyday use and need fixing. In the XML settings file, values written under the same element name with different keys (for example layer "1" and layer "2") must stay separate. Reading a key or element that was never written should simply give null. Saving grid column widths must also work on a fresh registry where the settings root does not exist yet; today that first save can be lost. Both matter because users lose layer names and column layouts.

XmlH.WriteStr takes an element name, an optional key, an attribute name and a value, and XmlH.ReadStr takes the same without the value. The fix has to make the key part of the lookup, so that "Layer" with key "1" and "Layer" with key "2" are separate entries. Writing "UXSI" under "2" must leave "UETA" under "1" as it was. The write path probably matches on the element name alone today, or fails to add a new element when the key differs. The read path should return null when nothing matches, whether a key such as "3" is missing or a whole element such as "Rope" is missing with a null key. It should not throw or fall back to another entry. The existing test already writes and reloads this file, so I extend it with exactly these four checks.

For RegMgr.SaveGridWidths, my guess is that it opens the settings root for writing and gets nothing back when the key has never been created. I want it to create the root when needed. The test clears the root first, then saves the widths, changes column "A" to 10 and restores. Getting 123 back proves the save really wrote the value. Other RegMgr save paths that open the root the same way probably need the same look.